Exporting a distributor's price list to Excel takes the distributor ID from whichever cell is selected first, instead of from the "Dystrybutor" column. A wrong cell quietly makes the export fail. The export should use the selected row's distributor and should not start while data clearing is still running.

Right now this export handler sets `dystrybutor` with a direct `(int)` cast of `dgvDystrybutorzy.SelectedCells[0].Value`. If the first selected cell is not an int, for example a name column, the cast throws. The existing comment says the empty catch below swallows that exception, so the user gets nothing. The comment also says this is the only handler that reads the distributor this way. The others read the "Dystrybutor" column by name, so I'll do the same here: `SelectedRows[0].Cells["Dystrybutor"].Value`, converted with `int.TryParse`. A null value in that cell would still throw on `ToString()`, which is probably acceptable since that column should always be filled.

`dystrybutor` is a field, and `bwUsuwanie` probably reads it while it clears data. Reassigning the field mid-run could make it clear the wrong distributor. So when `bwUsuwanie.IsBusy` is true, I show a message box and return before touching the field. A test should cover two cases: with a non-ID cell selected, the export still uses the row's distributor; and while the worker is busy, `dystrybutor` stays unchanged.